In the reflection helpers under Sage.Registry, the COM branches for reading a property and invoking a method store the InvokeMember result in a throwaway local, resultado1, only to return it on the next line. This is part of a wider cleanup of such leftover temporaries and unclear names. Behaviour must stay exactly the same.

Both helpers first check whether the object's type full name is "System.__ComObject". If it is, they call t.InvokeMember, with BindingFlags.GetProperty for a property or BindingFlags.InvokeMethod for a method. Both pass a null binder and null arguments. The result goes into a local named resultado1, which is returned straight away. The local adds nothing: it is not logged, checked or reused, and the name says nothing. Returning the InvokeMember call directly reads better and fits how the rest of the codebase is being tidied, where single-use temporaries are being inlined.

I'm only collapsing the temporary, so the binding flags, the null binder and arguments, and the case-sensitive invariant-culture comparison with the COM type name all stay as they are. Any exception from InvokeMember still reaches the caller unchanged. The Type branches that follow are not touched. A test should confirm that a COM property read and a no-argument COM method call return the same values as before. Where a COM instance is hard to get in tests, it is probably enough that the build compiles.